When the launcher can't reach the update-check endpoint at start-up, or gets an error such as a 404, the whole start-up is aborted. The game path is never set, the admin check never runs, and the user is stuck. A failed update check should be skipped quietly so that the launcher still starts normally. Only an actual required update should interrupt start-up.

Today isUpdateRequired fetches version.json and parses the "version" key. It throws if the request fails or the key is missing, and its comment says that in InitializeSteam this aborts the whole startup through the catch. So one unreachable file kills everything after it: GamePath, the admin lookup, and the rest. The fix belongs in InitializeSteam, where the check should be guarded on its own. A failure there means no update prompt and startup goes on. I would rather not make isUpdateRequired swallow the error itself, because its caller then couldn't tell "up to date" from "couldn't check". The comment on isUpdateRequired has to be updated to describe the new behaviour. The failure should probably not raise an error dialog either, because the user can't act on it.

For the test, I'll make the version endpoint's status configurable in the fake backend and default it to 200. With it set to 404, the test should show that no events are raised, that GamePath matches STEAM_GAME_DIR, and that isClientAdmin is true. Those last two prove the later steps still ran. The existing test where an update is required must keep raising the update event.